The generated web-service proxy classes keep the handler lists for their completion events in private fields with short names that say nothing (bk, bl, bm, bn, and similar ones in the sibling proxy files). Reading the add/remove accessors or the code that raises a completion, you cannot tell which field belongs to which event without tracing it. I want each field named after the event it backs, consistently across the proxies. Subscribing, unsubscribing and raising should behave exactly as they do now. The goal is code that can be read and maintained safely.

Each completion event here, such as Add_SimpleServiceCompleted, Modify_SimpleServiceCompleted, Check_WenXinZhiFuCompleted and Get_CardGameServerIPCompleted, has explicit add and remove accessors. The accessor reads its delegate field once, combines or removes the handler, then calls Interlocked.CompareExchange on that same field. It loops until the returned reference equals the one it started from. Today the fields are bk, bl, bm and bn. Nothing in those names connects them to their events. The only clue is which accessor happens to touch them, so every reader has to rebuild the mapping by hand.

I'll give each field the event's name with an Event suffix: Add_SimpleServiceCompletedEvent, Modify_SimpleServiceCompletedEvent, Check_WenXinZhiFuCompletedEvent and Get_CardGameServerIPCompletedEvent. The suffix keeps the field from colliding with the public event name, and the pairing can be read at a glance. The sibling proxies follow the same scheme, with querySoftXuanChuanDateTimeCompletedEvent, Query_SimpleServiceCompletedEvent, Get_ClientCheckPWDCompletedEvent, GET_WEBJxcCompletedEvent and Get_TestMsgCompletedEvent, so the whole namespace reads consistently.

The code suggests a larger cleanup: these accessors are essentially what a field-like event expands to, so I could collapse them into plain event declarations. I'm not doing that now. Keeping the explicit lock-free loop means the subscription semantics stay the same, and so does the identity comparison through object in the loop condition. This step stays a pure rename that is easy to review. Simplifying the accessors can come later as its own decision.

The main hazard is consistency. Within one accessor, the initial read and the ref argument to CompareExchange must name the same field. If they point at different fields, the comparison never matches what was read, and the loop either spins or writes the wrong list. The raise path must also use the renamed field, or subscriptions land in one place while completions check another. That path is the null check and invocation in methods like OnAdd_SimpleServiceOperationCompleted. Those methods already exist for bi through bn, and for the equivalents in the other proxies. The field declarations themselves must be renamed, and I need to confirm nothing else, such as reflection or serialization, refers to the old names. Comments that still mention bk, bl and the rest should probably be updated too.

Behaviour on edge cases should not move. Removing a handler that was never added returns the same list, so the exchange succeeds on the first pass. Removing the last handler leaves the field null, and the raise method's null check still drops the completion silently. A concurrent add or remove still forces a retry from the fresher value, so no subscription is lost. The accessors are otherwise untouched, including the NoInlining attributes in the Get_TestMsgCompleted proxy.

A test should subscribe a handler to each renamed event and drive the matching operation-completed callback. It should check that the handler receives the EventArgs carrying Results, Error, Cancelled and UserState. It should also check that unsubscribing the only handler stops the invocation. A stress case should add many handlers from parallel threads and assert all of them fire once. Another case should remove a handler that was never added and confirm the existing handlers still run.